The goals percentage line in the challenges view casts the total goal count to float even though the division is already done in floating point. Please remove that noise to keep this line readable. The percentage shown to players must stay exactly the same.

The percentage label takes the number of achieved goals from `Master.player.data.achievedGoalsID.Count`, casts it to float, multiplies by 100, and divides by `Master.data.gameData.goals.Length`, which is also cast to float. The result is rounded with `Mathf.RoundToInt`. When the count is zero the label shows "0" instead. Because the left side is already a float, C# promotes the int divisor to float anyway, so the second cast changes nothing. It only makes the expression longer and suggests that something subtle depends on it. I drop that cast and keep the cast on the numerator, because that one is what stops integer division.

This is not a behaviour change. The zero-count branch, the rounding and the "%" suffix all stay as they are, and nothing else in the file needs to change. A test should pin down the example from the comment: 7 of 40 goals gives 17.5, which shows as "18%". It should also check that a full set shows "100%" and that zero achieved goals still shows "0".